The internal list of byte ranges that the Anonymizer blanks carries the opaque name `wu`. That name says nothing about what the list holds, so the Leica, Zeiss CZI and generic TIFF readers and the Anonymizer are hard to read. It should have a descriptive name, and behaviour should not change.

The slide base class exposes `m_byteChunks` through an internal property named `wu`. What that name means is unclear. Its doc comment describes the byte ranges of the slide's files that hold identifying data, such as label and macro images and their texts. The readers append to it. In this Leica reader, the loop adds one ByteChunk per frame of each label that is not also a layer, typed JpegImage or ColoredImage by the label's compression. The Anonymizer iterates over it to write each chunk in place. Renaming the property to `ByteChunks` makes it match its backing field and element type.

A pure rename can't change behaviour, so I'm not adding a wrapper or keeping an alias. Every use has to move at once: the base class declaration, the Leica, CZI and GenericTiff readers, and the Anonymizer loop. I still need to search the project for any other `wu` references. Because the property is internal, a successful build confirms the rename is complete. Existing anonymization tests should pass unchanged.